A master window such as the smithing window still opens when the lord's grade is below the grade at which the function unlocks. It should instead show a toast like "铁匠铺需要领主5级开启" and close itself, using the same opening grades the main UI uses. Right now the gate doesn't reliably keep players out of locked features.

Today CheckFunc reads the opening entry from PlayerData.MyData under MASTER_DATA.FUNCTION_OPEN and compares its iGrade against the master record's iGrade. If MyData is null it returns and never blocks anything. It also depends on server-pushed player data for the grade threshold, while the comment says the opening type comes from the function-open table. That table is probably the static G_FunctionOpen data loaded by ScriptInfo. So I'll look the entry up with ScriptInfo.GetFunctionOpenByType, compare fo.iOpenGrade against TownMain.GetMasterInfo().iGrade, and put iOpenGrade in the toast.

The lookup's return value needs care. If no entry exists for the type, I won't gate the window, because a missing config row shouldn't lock the player out. A test should open WndSmithing with a town whose lord is below the smithing grade. It should check that the toast text matches, and that after a step the MasterSmithing instance is gone.